The signature key formatter in KeyFormatProviders is built from a class named `bdp`, which tells a reader nothing about what it does. The other formatters have descriptive names. Give this codec a name that says what it handles, without changing behaviour.

Today KeyFormatProviders wires up four static formatters. Three of them read clearly: RsaKeyBlobEncoder, DsaKeyCodec and DsaBcryptKeyCodec. The fourth, signatureKeyFormatter, is declared as an IPublicKeyCodec and built with `new bdp()`. Anyone reading this file cannot tell which key format that codec handles. Nothing is broken functionally. The problem is that the name carries no meaning. I will rename the class to RsaPublicBlobCodec. I still need to look at its body to confirm it really handles RSA public-key blobs before I settle on that name.

I am keeping the field typed as IPublicKeyCodec rather than widening it to IKeyCodec. IKeyCodec combines IPrivateKeyCodec and IPublicKeyCodec, and this codec probably has no private-key side. Giving it a combined contract would mean stubbing methods it cannot honour. Besides this construction site, the class declaration itself has to be renamed, along with any other references to `bdp`, which I still need to search for. A test should check that the signature formatter is an instance of the renamed type and that a public blob encodes and decodes exactly as it did before.